Stored database passwords that begin with "#" come back wrong. When a connection is saved, a "#" is put in front of the password so the stored value is never empty. But reading the list strips every leading "#", not just that one. A password like "#abc" is saved as "##abc" and read back as "abc", so the saved connection then fails to log in. Reading should remove exactly the one marker added on save, so any password, including ones starting with "#", comes back as it was entered. Both connection-list queries need the fix.

Right now Add and Update both write "#" plus model.dbPwd into the dbpwd column. GetList and GetConInfoList then select ltrim(dbpwd,'#') as dbPwd. In SQLite, ltrim with a character argument removes every leading character in that set, not just one. So a stored "##abc" becomes "abc", and a password of all "#" characters becomes an empty string. The comments in Add already note this loss. That is the bug: writing adds one marker, but reading removes an unbounded run.

The fix belongs on the read side. The write format has to stay as it is, because existing rows already carry the single "#" prefix. I'll replace ltrim with a case expression: when substr(dbpwd,1,1) is '#', return substr(dbpwd,2), otherwise return dbpwd unchanged. This strips exactly one marker. I considered doing the stripping in C# after the DataSet comes back, but callers consume the DataSet directly under the dbPwd alias, so keeping it in SQL leaves the column shape and every caller untouched. The else branch matters for any row that somehow lacks the prefix, perhaps one written before the convention or by other code. Those rows come through as stored, which is what ltrim also did for them. I'll keep the alias dbPwd and the column order the same in both queries. dbpwd1 is still returned raw, as before, since Add and Update don't prefix it here as far as I can see. That is worth a quick check.

Edge cases: a stored value of just "#", meaning an empty password, becomes an empty string through substr(dbpwd,2), which is correct. A NULL dbpwd makes substr return NULL, the comparison is not true, and the else branch returns NULL, the same result ltrim gave. I'll also update the comments in Add, Update and GetList. They currently describe the ltrim behaviour and the "#" loss, and should instead say that one leading "#" is removed, so "##abc" reads back as "#abc".

Tests should save passwords "abc", "#abc", "##", and the empty string through Add, then through Update. Each should read back exactly as entered through both GetList and GetConInfoList. One more test should put an unprefixed row in directly and check that it is returned unchanged.